The main window no longer builds against the current exporter and workbook classes. The exporter now exposes its settings, session id and workbook as methods. The workbook now hands back its owning exporter through GetExportProfile(). The form still reads them the old way, so the solution fails to compile. I want the form brought in line so the template tree, property grid, working-mode switch, template reload and project lookup by session id behave as before. The working-mode switch must also accept the modes the exporter currently defines, not an outdated name.

The form keeps a list of `PlcExcelExporter` projects and a tree whose nodes carry either an exporter or a `SheetSync` in their `Tag`. Several places look things up from those nodes: the template path, the selected project id, the working mode and the property grid object. Today it reads `CurrentSettings`, `SessionId` and `Workbook` as properties. For a sheet node it walks up through `GetWorkbook().GetExporter()`. The exporter code now calls `CurrentSettings()` and `Workbook()` as methods and assigns settings through `SetCurrentSettings`. The workbook side reaches its owner through `GetExportProfile()`. So every one of those reads in the form is now a compile error.

The fix is mostly mechanical. Each property access becomes a method call, and each `GetExporter()` becomes `GetExportProfile()`. That covers the LINQ lookups in `GetViewAt`, `SetViewSource`, the template reload and `IsSelectedProject`. I could add thin property wrappers back onto the exporter to keep the form untouched. But the rest of the code has moved to the method shape, and keeping two ways to reach the same state invites drift. I'd rather have the form follow the current API.

I need to look closely at assignments like `config.CurrentSettings().OverrideExistingFile = true`. With a property this clearly wrote into the stored settings object. With a method it only works if `CurrentSettings()` returns the stored instance rather than a fresh copy. `ExportController` treats it as nullable and fills it with `SetCurrentSettings`, which suggests it hands back the held reference. I still want to confirm that before relying on it. The same applies to `propertyGrid.SelectedObject = value.CurrentSettings()`: edits in the grid must land on the live settings. The template reload guards against a null settings object. The other call sites do not, which matches the current code and which I'm not changing here.

The working-mode setter compares against `WorkingMode.AppendSheet` and `WorkingMode.CreateNewFile`. It sets `OverrideExistingFile` true for the first and false for the second, and throws the localized `ArgumentException` for anything else. The second mode needs to match the enum as it now stands, which I expect to be `CopySheet`. I need to check whether any other value exists in `WorkingMode`, because such a value would hit the throw. That differs from the node-selection handler, which simply sets false for every non-append mode. Keeping the throw is deliberate, so an unknown mode is reported rather than silently treated as a copy.

Besides this form, I'll search the project for any other callers of `GetExporter()` or of the old property forms of `SessionId`, `CurrentSettings` and `Workbook`. Those would break the same way. Resource strings and the `ArgumentException` parameters stay as they are.

A test should pin down several behaviours. Selecting a sheet node yields the same template path and project id as selecting its parent exporter node. `GetViewAt` and `SetViewSource` find and replace projects by session id, and replacing does not duplicate the tree node. Setting append mode through the form leaves `OverrideExistingFile` true when read back through a separate `CurrentSettings()` call, and the other accepted mode leaves it false. A mode outside the handled pair raises the argument exception.